The database schema code is still named after a past project phase. The class holding the target schema, the model classes and several comments say "Phase 1c", yet the target already includes the later Phase 2–4 migrations. A reader of DatenbankVorbereitung sees a structure check against "Phase 1c" and may assume later migrations are not checked. The names and comments should describe what each thing is: the current target schema, and the model for conversations and cases. Behaviour must not change.

In DatenbankVorbereitung, StrukturPruefen compares the known migration history with Phase1cSchema.Migrationsstand. That list already holds the baseline, the Gespräche/Vorgänge migration and the Phase 2, 3 and 4 migrations. On a match, it opens the file read-only and collects Phase1cSchema.Abweichungen. The method comment says the file must match "the expected structure of Phase 1c". That reads as a historical snapshot, but it is really the current target. VerlaufPruefen names its connection variable "prufung", which is a misspelling and out of step with "Pruefen" in the method names.

I am renaming the schema class to Sollschema because it describes the target state, not a phase. Another phase-neutral name would also have worked, but the class's own docs already speak of "Sollwerte" and a "Tabellensollliste", so this fits. The ambiguous constant Migration becomes GespraecheUndVorgaengeMigration, since it names only one step of the history. The modelling classes get the same treatment: Phase1cModell becomes GespraecheUndVorgaengeModell, and the context calls VorlagenModell and WissenModell in place of Phase2Modell and Phase4Modell. The context's OnModelCreating comment loses its phase reference too. Here I fix the StrukturPruefen comment and the "prufung" variable so it reads "pruefung". In Abweichungen the single-letter list "a" becomes "abweichungen".

The comparison logic, the read-only opening without pooling, and the error paths stay as they are. Tests that reference Phase1cSchema.Migrationsstand, such as DatenbankVorbereitungTests and AbnahmeKopieTests, must switch to Sollschema. Every other use of the old names still needs a search. The existing assertions are enough: a new database reports the full Migrationsstand, and an adopted one does too. No new test is needed, because only names change.